Check box cells in the host grid sometimes show another row's state instead of their own: a checked cell can draw as unchecked, or the other way round. On Mono, the cells that host a composite control also come out incomplete, because their label and button are missing from the cell image. Each cell should show its own check state, and the full hosted control with all its parts, the same on .NET and Mono. Otherwise the grid shows values that are not the real ones.

HostDataViewGridCell paints its content by setting up a hosted control (for check boxes, one control shared by all cells), calling ResumeLayout, and then calling DrawToBitmap into mRenderingBitmap. The check box control has a transparent back colour, so DrawToBitmap paints the grid behind it, and that means painting the other cells too. Each of those cells runs this same content path, sets the shared control to its own CheckState, and draws it. By the time this cell's check is captured, the control may hold a neighbour's state, and the wrong check ends up in the cache.

I don't want to drop the transparent background, because the grid behind should still show through. Instead I'll add a Shared flag, mDrawingCheckBox, and set it just around the check box DrawToBitmap call. The ContentForeground branch will skip its work while the flag is set. Borders and background still paint, so the grid behind comes out right, but no cell can change the shared control while it is being captured. The flag has to be Shared because the control is shared across cell instances. It must be cleared right after the call.

The second problem is only on Mono. There, DrawToBitmap on the composite control leaves out its child controls. After drawing the parent, I'll loop over ctl.Controls and draw each child into the same bitmap at its own Bounds. A test should paint two check box cells with different values and confirm that each cached image keeps its own state.